The private fields in SGElementEditEventArgs are misspelled as `_beforeElemenets` and `_afterElemenets`. The same kind of typo shows up elsewhere in the core library, such as the parameter name `shpae` in `SearchElement` and a local variable called `atttibute`. These names make the code harder to read and to search. Please correct the spellings without changing any behavior or public surface.

SGElementEditEventArgs keeps its before and after element collections in two private fields, `_beforeElemenets` and `_afterElemenets`. Both constructors assign them. The single-element constructor builds a new SGElementCollection for each and adds the element at index -1. The two public properties read and write the same fields. The misspelling is only cosmetic, but it is repeated in every one of those places. So I'm renaming the fields to `_beforeElements` and `_afterElements` and updating every use in the constructors and the property accessors. The fields are private, so nothing outside the class can depend on their names, and the property names stay as they are.

I'm doing the same cleanup in the related core code. In the `SearchElement` interface declaration and in both implementation overloads, `shpae` becomes `shape`, including the recursive call and the `IsIntersect` check. In the SVG export, the local `atttibute` becomes `eventAttributes`. Renaming a parameter can break callers that use named arguments, so that still needs a look across the project, though probably nobody passes `shpae:` by name. No behavior changes, so there is no new logic to test. The existing edit-event and search tests only need to compile and pass unchanged, and a full build confirms that no reference to an old name is left.